Two problems on the parcel template grid. Clicking "send test package" a second time while a test parcel is still being sent makes the form throw instead of ignoring the extra click. The package-size drop-down should list only the sizes that belong to the row's chosen template, but today it filters by the row's Id, so users see the wrong list or only the fallback entries.

In SendTestPackage_Click the method reads the selected rows, starts radWaitingBar1 and calls bwCheck.RunWorkerAsync() without checking whether the worker is still running. The existing comment already notes that a second click during a send makes RunWorkerAsync throw. The simplest fix is to return at the very top when bwCheck.IsBusy. I put the check there, not just before RunWorkerAsync, so a repeated click does none of the row handling and does not restart the waiting bar. The result is that the click is silently ignored, and I update the comment to say so. Disabling the button while the worker runs would also work, but it means re-enabling it in the completion handler, which needs a look. The early return is self-contained.

In the cell-editor handler for ColumnPackageSize, templateId comes from the ColumnId cell. DeliveryTypeID in Shipping.PackageTypes is keyed to the delivery template, so the value should come from ColumnTemplate. A null still maps to 0, and the fallback to entries with DeliveryTypeID 0 stays as it is. I am assuming ColumnTemplate holds an int, because the cast is unchanged, and I should confirm that. The summary comment needs the same wording fix. A test should check that a row's template selects the matching sizes, that an unmatched template falls back, and that a second click while busy does not throw.